Logging calls across the codebase go through an unclear static holder, dVzA.TVzO, so every call site depends on that odd type by name. Logging should instead go through a clearly named, globally qualified logger, so the call sites read plainly and can be retargeted in one place.

In this file, three places log through dVzA.TVzO. The render/write path catches an ArgumentException, logs it with cVzH, and falls back to fylL. The save path logs a failed save with zVzF. The PNG retry logs its own failure with zVzF and swallows it, so nothing leaves the method. I want each call to reach the logger through global::Logging.Logger and keep the same member name and the same arguments. The fallback path, the retry condition and the formatted ULf1 messages all stay exactly as they are.

I use the global:: qualifier rather than a using directive. A using could clash with namespaces like MelsaVan or cIjK, and the qualifier makes the target explicit at every call. The same swap has to happen in the other files, including the calls to nVzi, YVzs and LVzK. Logging.Logger probably needs to expose all those members with matching signatures, so that still needs a look. I don't need a behavioural test here; a clean build plus a grep for leftover dVzA.TVzO references is enough.